The collection tests no longer describe what players see. The knives page now marks a freshly found knife as "New!" and the equipped one as "In use", and the sets page draws rarity backgrounds, greyed variants for locked knives, skill icons and plus/equals separators between a set's knives and its award. The existing text assertions are not written for the extra labels, and nothing checks the sets page artwork because images never appear in the printed screen dump. The tests should pin down both the labels and the sets page images, so that regressions in either are caught.

The player-run test plays a scripted input and matches regexes against the printed screens. The knives screen is expected to read "Found 2 of 8", then a Show button for each found knife with a Select after the first, then "To be found". After selecting, the order flips to Show, Show, Select. The sets screen regex allows only a run of buttons between "All found" and Grab or the award amount. These patterns are probably now out of step with the screens, which put an "In use" text next to the equipped knife and a "New!" text next to a knife that has not been looked at yet.

For the knives screen I make the expected sequence explicit: the first Show is followed by "New!" and then Select, and the second Show is followed by "In use". After the selection, "In use" moves to the first knife, and I add a DoesNotContain for "New!" on that screen, because the badge should be gone by then. On the sets screens I widen the repeated group so that each element is either a button or "text: In use". The starter set shows the equipped knife, so the label turns up there, and a button-only pattern would fail. The check for exactly one Grab stays as it is.

Artwork is harder. The printed dump lists buttons and texts but not images, so no assertion on PlayerRun output can see sprites. The boot in CollectionGame runs in process, though, and already mixes string commands with Action steps that record into screens and probes. That makes it the place to read sprites directly. After the store purchase step and before the final "wait 1", I navigate Back, then Collection, then Sets, and add an action that finds the CollectionSetsView, collects every Image under it, skips images without a sprite, and joins the sprite names in scene order into one entry. I also update the class comment to say the boot now ends on the sets page.

Some details need care. GetComponentsInChildren returns hierarchy order, and that order is what lets a regex express layout. Images with a null sprite, such as plain panels, would otherwise put holes or exceptions in the string, so I filter on o.sprite. The navigation relies on the buttons being labelled "Back", "Collection" and "Sets" at that point in the run, which is probably true given the other scripts, but a failed click would surface as a missing view.

The image assertion should pin down a few things. A found common knife has a "rarity/common" background followed by its knife sprite. A locked epic knife uses the "_g" background variant, "rarity/epic_g", followed by its knife sprite and then its skill icon from sprites/skills. The classic set of three is laid out as two knives joined by a plus, then the third knife and an equals separator, and the string ends on "separator/equals" before the award. I anchor that with $ and use ".*" between the groups so that unrelated images do not break the match.

No production code needs to change for this. The tests only assert what the views already render, and if the rendering is not actually there, these assertions are the ones that will say so.